Loading the corporate charge-rate detail rows (the LoadCorpDataDetail command) has no test showing whose rows get paged. The query should be scoped to the signed-in user, not to a UserCode sent in the request. That scoping decides which rows each user sees, so it needs a regression test.

The existing test in this class only checks that the job task text contains the Proc_HSPR_FeesCommissCorpPropertyChargeRate_Brataren_ForJob call with its parameters. Nothing covers the detail paging path. That path probably builds a filtered query against View_HSPR_FeesCommissCorpChargeRateDetail_BRATAREN. The row scoping there matters: if the query used a UserCode taken from the query string, a caller could read other users' rows by changing that parameter. I am not changing production code, so the test is meant to lock in the current behaviour.

I'll go through Site.Call with the FeesCommissCorpPropertyChargeRate_BRATAREN class and the LoadCorpDataDetail command, and deliberately pass UserCode=other, along with OrganCode=01, Year, Month, page and rows. I'll capture the emitted SQL and use Assert.Single to pick out the one statement that touches the filter view. It must contain UserCode=''admin'' and OrganCode like ''01%''. Here admin is probably the user the test harness signs in as. The doubled quotes match how the SQL is embedded, so the assertion has to use that exact escaping.